The bank-transfer service code still refers to the shared common library under its old `Lorvomex.Common.*` namespaces. That library now ships under `Symfonia.Common.*`, so these references no longer match what we build against. This file, the BankService class that prepares reference numbers, prepares transfers for sending, builds service descriptors and resolves recipient country codes, needs to point at the renamed namespaces. It has to compile again and behave exactly as before: same result types, same identifiers, same trace warnings, and the same fallback to "PL".

This file reaches the common library in two ways. It has using directives for `Lorvomex.Common.Defs` and `Lorvomex.Common.Defs.Tracing`, and it also spells out fully qualified names in several places. `PrepareBankTransferReferenceNumber` and `PrepareToSendBankTransfersToBank` return `Lorvomex.Common.Defs.IResult`. The descriptor constructor assigns `Id` from `new Lorvomex.Common.Defs.CIdentifier(id)`. `GetRecipientCountryCode` calls `Lorvomex.Common.Defs.Tracing.FTrace.TraceWarning` in four places. Those calls fire when the recipient is not a contractor, when `RecipientCountryCodeResolver` is null, and when `FBankHelper.NormalizeCountryCode` returns null on either the uncached path or the cached path. Once the common library moves to `Symfonia.Common`, every one of these references breaks.

The fix is to replace the `Lorvomex.Common.Defs` prefix with `Symfonia.Common.Defs` everywhere in this file. That means both using directives and every fully qualified occurrence. I am not touching the `PrilaDex.*` usings, because those belong to our own code.

I could drop the fully qualified forms and lean on the usings. I am keeping them on purpose. `IResult` is written out in full probably to avoid an ambiguity with another `IResult` visible through the other usings. `FTrace` is qualified in the same style. Shortening these names would turn a rename into a behaviour-neutral refactor that carries risk. Keeping the qualification and changing only the root keeps the change mechanical.

Nothing about the logic moves. The guard on `recipientSubject`, the null check on the resolver, the normalisation, the `countryCodesCache` lookup keyed by `cacheKey`, and the `?? "PL"` fallback all stay as they are. The warning messages are Polish text, and they stay byte-identical. Their source tag is built from `nameof(Export_BankService)` and `nameof(GetRecipientCountryCode)`, so it stays the same too. One thing I need to confirm is that the new namespace keeps the same member names and signatures: `FTrace.TraceWarning(string, string)`, a `CIdentifier` constructor that accepts whatever type `id` is, and the `IResult` that `FBankFormatPlugin` returns. If the plugin interface lives in another assembly that still returns the old type, the return types would clash. That depends on the plugin project being migrated at the same time.

Other files in the same service need the same treatment. Several of them swap only the using lines. One of them goes further: `IdentifierKind` becomes `EIdentifierKind`, and the format converter moves from `Lorvomex.PL.FormatConverter.Engine` to `FormatConverter.Engine`. That file also compares `FConfig.ConfigurationProductLine` against `Symfonia.Common.Defs.EConfigurationProductLine.SfericSB`. One file keeps `Lorvomex.PL.Common.eArchive.API.Interfaces`, so not everything named Lorvomex moves. I should only rename what has actually moved, and a blanket search-and-replace is out. Project references and package versions probably need to point at the renamed assemblies as well, and I still need to check that.

The first thing to verify is that the project builds. After that, a test around `GetRecipientCountryCode` should cover four cases. It should return "PL" and trace a warning when there is no recipient subject, and likewise when there is no resolver. It should return "PL" when normalisation yields null, checked on both the cached and uncached paths. It should return the normalised code when the resolver gives a valid one. A second test should check that the descriptor's `Id` still round-trips the given id through `CIdentifier`. A third should check that `PrepareBankTransferReferenceNumber` passes the plugin's result through unchanged.